A scale user assigned to user slot 2 on an SBF48 or BG64 should get their own weighings when nobody is set up on slot 1. Each slot owns its own block of the scale's memory, so an empty slot 1 must not shift or hide another slot's readings. This needs pinning down for both models.

The existing tests in this class set up a patient with Screen.AddUser, assign a device with Screen.ChooseDevices, open a HidLink that stands in for the scale, and then check what ScaleReadings or the measurement service returns. What none of them seem to cover is a user on a slot other than the first while the earlier slots are empty. If the reader numbered users by their order in the scale's memory instead of by slot, Gus on slot 2 would come out as slot 1 and get nothing, or get someone else's data. That is the case I want to pin down.

I'll write one theory with a row for each model. The HidLink announces only "2=182,1975-09-30,m,4,80" as the user list, and one reading tagged with slot 2. The test calls SBF48().ReadData() or BG64().ReadData() depending on the model, passes the result to SaveScaleReadings, and asserts that Gus has exactly the one formatted reading. For the BG64 the stored time is 00:00, because that scale keeps a date without a time. The SBF48 row keeps its 07:45 time. If the test fails, the fix probably belongs in the readers' slot mapping, which still needs a look.